The XML doc comments in the TalreTo setup code are written in Turkish. Contributors who don't read Turkish can't follow what the pages and dialogs do. The summaries should be in English and keep exactly the same meaning, so that everyone on the project can use them.

The summary on the Baslangic class says, in Turkish, that this start page writes the pharmacy details into SetupVariables.KurulumData and Tools.Eczanem. The summary on Calistir says each page list has its own Baslangic, and that values entered earlier are restored. These notes are the quickest way for a reader to learn where the data goes, and at the moment only Turkish speakers can read them. I'm translating them faithfully. I keep the identifiers exactly as written, so the references still match the code. I add no claims that I haven't checked.

This is a comment-only edit, and no behaviour changes. The same treatment goes to the sibling files, such as the TarihSecimcs date-range dialog and the ClientConfiguration terminal page, which writes SetupVariables.MainPcName. The Turkish class and member names stay as they are, because renaming them would be a real refactor with a wider reach. No test is needed beyond confirming that the project still builds.